During login and server-list requests, a server status code that none of the switch cases handle leaves the loading overlay up, and the client appears frozen. Any unlisted status should dismiss the loading screen. The server-list request should also send the account's actual username.

In these AccountControl coroutines the response status is run through a switch. Known cases such as Server_WeiHu show a tip and call LoadingControl.GetInstance().EndLoading(1). A status that matches no case falls out of the switch without ending the loading, so the overlay stays up for good. I will add a default branch that only calls EndLoading(1) and shows no tip, because there is no tip id that fits an unknown status. The matching partial-class files get the same branch, using the LoginMode argument wherever that file already uses it, except that one new LoginMode branch also sets HuaweiConfig.obtainKeyFail to true.

The server-list request also has a bug. It sends `name` as the username, and on a MonoBehaviour `name` is probably the GameObject's name, not the player's. It should send `account.name`. A test should feed an unlisted status to each handler and confirm the loading ends, and should check the username field of the server-list request.